Several battle and ad helpers misbehave. If an ad is already playing, a second call to show an ad replaces the pending reward callback, so the wrong callback can fire or a reward can be lost. Random probability checks can return the same result when called in quick succession. One circular area check uses the caster's collision radius instead of the target's. Dead units are still picked up by the line and radius target searches. All of these should give correct, consistent results in battle.

In ShowRewardAds and ShowSkipableAds, _adcb is assigned before the Advertisement.isShowing early return. So a call that arrives while an ad is on screen overwrites the callback of the ad in progress, and the finishing ad then invokes the newer caller's action (or null for the skipable variant). The fix is to move the assignment below the isShowing guard, so a rejected call leaves the pending callback alone. A call that passes the guard but finds the placement not ready still stores its callback. What happens then depends on the rest of those methods, which I should check, but that path is unchanged.

CheckProbability builds a new System.Random every call. Random is time-seeded, so calls made close together probably share a seed and return the same NextDouble, which makes many rolls in one frame all pass or all fail together. I'll keep one static Random for the class instead of switching to UnityEngine.Random. That keeps the current type and behaviour, and this code presumably runs on the main thread, so sharing one instance should be fine. The range query around line 161 adds unit.RVO.radius, but every other check pads by the target's radius (target.RVO.radius - 1f). The caster's size is irrelevant there, so I'll use targetUnit.RVO.radius.

Three target loops over the enemy party list, two using InverseTransformPoint for line or box checks and one using offset from unit.VisualPos, don't skip dead units. Dead entries probably stay in Party1/Party2 for a while, so I'll add an IsDead continue at the top of each. I should check whether the circle query near line 161 already filters dead units. Tests should cover: a second ad call while one is showing keeps the first callback; rapid probability calls vary; a large target at the edge of an area is hit based on its own radius; dead units are never returned.